The hitscan launcher's muzzle-effect code is hard to read. The effect it spawns at the firing point is called a "hit" particle, which suggests an impact effect at the target. The TowerLevel lookup also goes through an extra temporary for no reason. I want this cleaned up so the names say what the code actually does. Firing, effect selection and attack rise must behave exactly as they do now.

Right now the launcher gets the parent's GameObject into a local `go` and only uses it to call GetComponent for TowerLevel. Calling GetComponent on `transform.parent` directly gets the same component without the extra local. The branch for `idx == 0` instantiates `fireParticleObj` at `firingPoint.position` and turns it toward the enemy. It then looks for a ParticleSystem on the root, falls back to the first child if the root has none, and plays it. The locals there are `hitParticleObj` and `hitParticle`, which is misleading: the source prefab is the fire particle, and it is spawned at the firing point, not where the shot lands. I'm renaming them to `fireEffectObj` and `fireEffect` so they match what they hold. I considered a helper to share the root-or-first-child lookup with the other idx branches, but I'm keeping this to renames so behaviour can't drift.

The null-conditional Play, the GetChild(0) fallback and the `attackRise` reset all stay as they are. A pooled attack still has its rise cleared when the tower has no TowerLevel. The sibling launcher file gets the same treatment: `other` and `temp` become `template`, and a random-index temporary is inlined. A test should still show that the first shot spawns and plays a fire effect at the firing point, facing the enemy, whether the ParticleSystem is on the root or the first child.